In the consignment window, clicking the refund button for a returned deposit several times quickly, or clicking again while a refund is still being recorded, can start more than one refund for the same return. The cash drawer may then pay out twice. One return should produce exactly one refund. If a refund fails, the cashier should still be able to correct the input and try again.

OnRefundReturnClick is an async void handler. It checks for an active cash session and for the current user, may ask for an authorizing user, and then awaits PackagingDepositService.RecordReturnAndRefundAsync. Nothing stops the button from firing again while that await is pending. A second click runs the whole handler again and records a second return and refund. I plan to add a private boolean field. It is checked at the very top of the handler, set just before the try, and cleared only in the catch. On success the window probably closes, so the flag never needs resetting there. On failure the existing comment says the window stays open for a retry, so clearing the flag keeps retry possible.

I set the flag after the authorization prompt, not at entry, so that a cancelled authorization (authorizingUser null) or an early validation return does not leave it stuck. Disabling the button would also work, but the flag is simpler and independent of the UI state. A test should pin down that two rapid invocations call the service only once, and that a click after a failure calls it again.